The "update table" dialog for a first-page table symbol cannot be built from the command today: nothing sets up its view model from the view, the command data and the selected symbol. Opening it should show the area types as the table's columns and the floors in their saved order.

UpdateTableViewModel has the fields the dialog binds to: the current floors (_currentFPT), area views and area schemes. It has helpers to read the settings and the table data. But it has no constructor that takes the view, the ExternalCommandData and the AnnotationSymbol the user picked. So the command that opens the dialog has no way to hand these over. Related classes are in the same state: FptFloor, RevitElement, FirstPageTableData, VirtualTableModel, ProgressViewModel and the other dialogs' view models. Each one gains a matching constructor, so the whole chain can be built.

I'll add one constructor that stores View, _commandData and _firstPageTable. It creates the three ObservableCollections empty first, so nothing that reads them later sees null. Then it calls ReadDataAtInitDialog, which probably loads the settings and CodesCollection. After that it sets ColumnsFPT to CodesCollection. Last, it calls GetFirstPageTableData to read the floors.

The order matters. The columns have to exist before the floors are read against them. I don't see the FirstPageTableType argument used in the constructor body, so where it is meant to be stored still needs a look. A test should build the dialog on a symbol and check three things: the collections are not null, ColumnsFPT matches CodesCollection, and the floors come back in their saved order.